The package class and the explorer tool window carry their GUIDs as hard-coded string literals. The same identifiers are probably needed elsewhere, for example in registration or command tables, and a copied literal can drift out of sync. The identifiers should be defined in one place so every use agrees. The editor-factory array passed to the view command should be sized by its initializer instead of carrying an explicit length.

Right now LanguageSMPackage and LanguageSMExplorerToolWindow each take their GuidAttribute from an inline string. If another part of the project spells out the same GUID, nothing ties the copies together, and a typo or a regenerated ID on one side breaks the link without any compile error. The file already uses a Constants class, for example Constants.ViewLanguageSMExplorerCommand. So the cleanest fix is to point both attributes at named members of that class, LanguageSMPackageId and LanguageSMModelExplorerToolWindowId. The attribute needs a compile-time constant, so these have to be const strings, not readonly fields or Guid values. I still need to check that Constants defines them with exactly the current GUID text. Otherwise the package or tool window changes identity and no longer matches what is already registered.

While I'm in this file, I'll change the `new Guid[1] { ... }` initializer to `new Guid[] { ... }`. The explicit size adds nothing and has to be edited by hand if another factory GUID is added. A useful check is that typeof(LanguageSMPackage).GUID and typeof(LanguageSMExplorerToolWindow).GUID, parsed, still equal the old literal values.